Setting the sound volume before any NTSound has woken up throws, because there is no registry yet to walk. Separately, when a duplicate sound object with the same name is destroyed, it removes the real registered sound from the registry. That sound then stops following volume changes and pause calls. Both should just work.

The volume setter clamps the value and saves it to PlayerPrefs under "sound_volume". It then loops over the static `dictionary` and sets each entry's `audio.volume` to the new value times its `localVolume`. The dictionary is probably created lazily when the first sound wakes, so a settings screen that sets volume early hits a null reference. The save to PlayerPrefs already happens before the loop, and sounds probably read it when they wake. So a null check around the loop is enough. There is no need to create the dictionary eagerly here.

`OnDestroy` removes by `gameObject.name` without asking whose entry it is. A duplicate that was never registered, because the name was taken, therefore evicts the original. I'll look the name up and remove it only when the stored instance is `this`. Tests should cover two things. First, setting volume with no sounds does not throw and still saves the value. Second, destroying a duplicate keeps the original registered, while destroying the original removes it.